The login response builder crashes when some account data is missing. If the user has no allowed login entries or no allowed exchanges, building the "LA" and "EA" lists fails. If the database's current date/time value comes back empty or with fewer than six pipe-separated parts, building the CO date/time tag and the time difference also fails. Login should still return a complete response in these cases, with empty values in the affected tags, instead of throwing an exception.

Today the code builds loginAllowedString and exAllowedLIst by appending entries in a loop. Each entry is followed by a separator. Afterwards it unconditionally calls Substring(0, Length - 1) to trim the trailing separator. When the loop adds nothing, Length is 0 and Substring throws ArgumentOutOfRangeException. That exception aborts the whole login response. Further down, str comes from splitting the first cell of ds.Tables[0] on '|'. The code then indexes str[0] through str[5] to build strCODateTime and to construct DB_dt. A short or empty value therefore throws IndexOutOfRangeException. I should also check how str is initialised when the table has no rows, since the assignment is conditional.

The fix is to guard each trim with a Length > 0 check, so an empty list goes out as "LA=" or "EA=". For the date, I check str.Length > 5 before indexing. If the check fails, strCODateTime is an empty string and DB_dt is default(DateTime). This matches the guard I am tightening elsewhere for arrOCLastSyncTime, where Length > 0 is not enough to cover index 5. I considered building the lists with string.Join instead. That would change the loop structure more than needed, so a length check is the smaller change. Convert.ToInt32 can still throw on non-numeric parts, and an out-of-range value can still make the DateTime constructor throw. I am leaving both as they are for now.

One consequence: with DB_dt at default(DateTime), ts becomes the span from year 1 to now, and Col_DateTimeDifference gets a very large value. Clients probably need to tolerate that. Tests should cover four cases: empty allowed-login and allowed-exchange lists, a date string with fewer than six parts, a missing row, and a normal six-part value that must give unchanged output.